Entering the world today builds only the player's own avatar. Other players and the NPCs the game server sends have no entries in the scene's prefab table, so nothing exists to show them, move them or take hits. I want those players and NPCs to appear and behave in the world, so that a play session reaches a real multiplayer and combat state.

The table of prefab fields maps "Component.field" keys to the component types the built object carries. Of the containers, only UserContainer.pOwnUserPrefab is listed. The OwnPrefabs set marks fields whose prefab is a standalone object rather than a child of the component, and it holds only that one key. UserContainer.pOtherUserPrefab and NpcContainer.pNpcPrefab are probably left unfilled, so spawning from server packets has nothing to instantiate. I am adding both keys. Other users get CharacterController, Status, cnAvatarStatus, UserMoveController, cnAvatarAnimation, DamageMotion, NanoContainer and PrintName, mirroring the own avatar but with server-driven movement instead of input or attack. NPCs get CharacterController, Status, NpcMoveController, NpcAnimation, DamageMotion, DeadMotion and PrintName. Both keys also go into OwnPrefabs, because these are templates that get copied per spawn, not children of the container.

I still need to check that each listed component type exists and tolerates being added this way. A world test should log in and enter the world, then check that a server NPC placed near the start spawns, takes an attack and dies, and that another player appears.